Choosing Cancel on the container management form (VALRABEX_CNTM) does not run the add-on's own cancel handling, and the standard client action is not suppressed. That handling fires instead when the outbound group shortcut menu is used. Cancel should trigger it, and the shortcut should only open its target.

In the menu event handler, the block that checks whether the active form's UniqueID is "VALRABEX_CNTM" sets BubbleEvent to False and creates a clsContainerMgmt instance. It sits inside Case "VALRABEX_OTBGRPS", directly after the call that activates VALRABEX_OTBGRP when BeforeAction is false. The comment above it says it is meant to cancel the client's own action. Because it is in the wrong case, it runs whenever the OTBGRPS shortcut fires while the container form is active. Cancel, which is probably menu UID "1284", never reaches it.

I will give the block its own Case "1284" and leave the OTBGRPS case with only its activation call. I will also move the comment so it sits with the Cancel case. I am not adding a BeforeAction guard, so the check still runs on both the before and the after call. That means CancelMenuEvent sees BubbleEvent already False on both passes, because the block sets it just before, and the comment should say so.

A test should check three things. Cancel on VALRABEX_CNTM suppresses the default action and runs the container cancel path. Cancel on any other form passes through unchanged. VALRABEX_OTBGRPS only activates VALRABEX_OTBGRP, and never sets BubbleEvent to False.